When shoe and scale offsets are applied to a character, the capsule collider's vertical center is computed from a fixed 0.8, so any character whose capsule is set up with a different center ends up with a misplaced collider. The collider should keep its configured base center and shift only by the offsets. The bench navmesh sampling call also passes a bare -1 as its area mask, which is hard to read.

When the offsets are applied, the code sets navmesh_comp.baseOffset to shoes_offset + scale_offset and then sets the CapsuleCollider center to 0.8 minus those same offsets. That 0.8 is a magic number. It is only right for characters whose collider was authored with that center, and for any other character the collider drifts away from the body, which probably breaks physics contact. I want to subtract the offsets from caps_center, the character's own base center. I still need to confirm where caps_center is set. It must capture the original center once, before any offset is applied. If it were re-read from the collider after an adjustment, the offsets would pile up on every call.

In the beachup bench routine, NavMesh.SamplePosition takes -1 as its area mask. I'll swap that for NavMesh.AllAreas. Both mean every area, so the behavior does not change and the intent is clearer. A test should check that repeated offset updates leave the center at caps_center minus the current offsets, with no buildup, for characters that have different authored centers.